When the session message tab opens or is refreshed, the grid should highlight only the newest message and put the current position there. Today older rows can stay highlighted and the current cell stays elsewhere, so keyboard navigation starts from the wrong row.

After loading messages, the refresh code scrolls `dgvSessionMessage` so its last row is the first displayed scrolling row, then sets `Selected = true` on that row. Setting `Selected` only adds to the selection. Whatever the grid already had, probably the first row picked by default when the data is bound, stays selected, and `CurrentCell` does not move. So the user sees more than one highlighted row, and the arrow keys move from the old row, not the newest one. I will set `CurrentCell` to the first cell of the last row instead. That moves the current position, and in the grid's selection mode it probably makes that row the only selected one, so no separate clear-and-select step is needed.

The existing `RowCount > 0` guard still applies. `Cells[0]` assumes the first column is visible, because setting `CurrentCell` to a hidden cell throws; I still need to check this. The test should assert that exactly the last row is selected right after switching to `tabPgSessionMessage`, and again after clicking refresh. It should also assert that `CurrentCell.RowIndex` is the last data row.